Several test classes carry their own copies of the same two helpers. One starts a fresh game, types "Al" into the login name field and presses the free (non-Facebook) login button to reach the main menu. The other checks whether a UI object is currently present in the scene. StoreTests, LoadoutTests, GameTests and MenuTests each repeat one or both of these with small variations, under names like Shown and Active. I want one shared way to reach the main menu and one shared way to check visibility, used by every suite. That way a change to the login flow or the visibility rule is made in one place.

Right now StoreTests has a private LogIn that calls World.Start, types "Al" into UI/Login/NameInput and clicks UI/Login/FreeButton. It also has a private Shown(path) that returns whether GameObject.Find(path) is non-null. LoadoutTests' Open and GameTests' StartGame inline the same three login steps and keep the directory that World.Start returns. MenuTests defines the same find-check again, this time called Active. The behaviour is the same everywhere, but it lives in four places, and the naming drifts between Shown and Active for one idea.

The cause is simple: the World static class already holds shared scene helpers like Start, ScreenName, Text and Restart, but nothing for "get me to the menu" or "is this path up". So each test file grew its own. If the login screen changes, for example a renamed input path, several files break in the same way. That is the thing to avoid.

I'll put both on World. ToMenu takes a name that defaults to "Al" and runs Start, the type and the click. It returns the data directory from Start, because LoadoutTests and GameTests pass that directory on, probably to Restart later. Active(path) keeps exactly the current GameObject.Find non-null semantics. I'm choosing Active over Shown because MenuTests already uses that name and it reads naturally next to World.Text. I could instead keep a LogIn helper in a shared base class for the tests. But World is already the static place every suite calls into, and a base class would force an inheritance change on xUnit classes for no gain.

There are edge cases to respect. MenuTests' first test logs in with an empty name and expects an alert, and it uses its own Login helper after World.Start. That path must stay as it is, because ToMenu assumes a successful login. Active only means "found by GameObject.Find", which skips inactive objects. So it answers "active in the hierarchy", not "visible on screen". I'm not changing that meaning, because assertions like the one on UI/Store/Items/Template being absent depend on it. StoreTests' ProgressShownOnClick stays local, since it is specific to that file's check of the progress overlay before the next frame.

In StoreTests, every LogIn call becomes World.ToMenu() and every Shown becomes World.Active. In LoadoutTests, Open uses World.ToMenu() and keeps the returned dir. Its local Shown goes and its assertions switch to World.Active. GameTests' StartGame likewise calls World.ToMenu(). In MenuTests, the private Active is removed and calls, including the Prompted property, qualify with World. Other suites may have similar copies that still need a look.

For tests, this is a refactor, so the existing suites are the check. Every assertion should pass unchanged: the store lists RemoveAds and DoubleCoins, the sale monitor shows and hides, and the loadout tutorial toggles as before. The MenuTests login test in particular still pins the flow ToMenu relies on. It checks that a non-empty name reaches MainMenu, shows the name on UI/MainMenu/PlayerName/Label, and hides UI/Login.